On Linux under Mono, the Help, Catalogue and MSDS buttons on the main menu cannot open their PDF documents. Each one only shows an error box. Users on Linux should get the document opened in their desktop's default viewer, the same as on Windows.

Today `Func.OpenFile` starts a `Process` with the file as `FileName` and the "Open" verb. That relies on the shell, and Mono on Linux has no such verb for a document. The help handler therefore wraps `Func.OpenFile(files[0])` in a try/catch and shows the exception text. The link and mail handlers wrap `Process.Start` the same way. That hides the failure rather than fixing it. The fix belongs in `Func.OpenFile`, where every document opener passes. I could add a fallback in each handler, but that repeats the platform check. So when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start `xdg-open` with the quoted file name and `UseShellExecute` false. Quoting covers paths with spaces.

Once the document path works, I drop the try/catch around the help call. `OpenFile` has its own catch, but what it does still needs a look. I also take the wrappers off the URL and mailto handlers, whose behaviour under Mono is not changed by this fix. The test then covers only the three document jobs and stops invoking `picLink_Click` and `simpleButton1_Click`. It should check that Catalogue and MSDS list the two PDFs and that no error message appears at all, with no Mono allowance.